In the parameter validation code for technical analysis functions, the local bounds are named `min2` and `max2`. The "2" suffix means nothing and makes readers look for a first pair that does not exist. I want plain, descriptive names so the inclusive range check and the error message are easier to read. Behaviour must stay exactly the same.

Right now the validation reads the "Min" and "Max" attributes from the function node and parses them with Convert.ToDouble into `min2` and `max2`, both initialised to NaN. It then rejects the value if `compare < min2 || compare > max2`, so both bounds are inclusive, as the comment says. In that case, or when a FormatException is caught, it sets isValid to false and builds the "Min: {0}, Max: {1}, Default: {2}" info string. The suffix is just noise. Nothing in this scope needs disambiguating, so I'll rename the pair to `min` and `max` rather than to something longer like minBound. Those names line up with the attribute names they come from.

This is a rename only. The NaN initialisation stays, so if parsing `minString` fails the message still shows NaN for both bounds. The comparisons and format string don't change either. I'll apply the same clean-up elsewhere, such as the meaningless `num` in the reports code. No new test is needed, but existing validation tests should still pass: a value equal to Min or Max is accepted, values outside are rejected, and an unparseable bound gives the NaN message.